The guild UI reads recruitment status and member role from different definitions depending on the screen. The guild list and member list compare against the TGuildRecruitmentStatus and TGuildRole enums cast to int. The create/settings popup builds its value from a separate GuildRecruitmentStatus enum with different member names (RecruitingAuto, RecruitingRequired, NotRecruiting). Nothing ties these together, so a value the popup saves can be labelled wrongly in the guild list, or an admin panel can appear for the wrong role. The UI should interpret these integers the same way everywhere, using the values the guild service data defines.

Right now the guild entry switches on model.RecruitmentStatus. The Public case shows a green label and enables the join button. InviteOnly shows a yellow label and enables join only if Managers.Guild.Invites holds an invite for this GuildID. Closed shows a red label. The member entry switches on model.Role twice: once to set RoleText to Leader or Officer, and once to decide whether the AdminPanel shows. Both switches compare the model's int against (int)TGuildRole members. Meanwhile the create popup writes (int)GuildRecruitmentStatus into SetGuildSettings. The code never proves these enums share numeric values, and the names differ enough that I suspect they came from different layers.

I'm making the guild data types the one source of the meaning: ServiceGuildData carries the recruitment constants and ServiceGuildMemberData carries the role constants. I'm choosing int constants over a unified enum because the models already hold plain ints and SetGuildSettings takes an int. That means no casts at any call site, and a C# switch accepts const ints as case labels. For that to compile, the constants have to be true consts, not static readonly fields. The popup's local variable becomes an int initialised to the open value. Its mapping from toggle index stays the same: 0 automatic join, 1 join by request, 2 not recruiting.

The default branches keep their current behaviour. An unrecognised role still falls to the existing default, so ordinary members are unaffected. Other users of the T-prefixed and GuildRecruitmentStatus enums probably exist in the guild manager and should be checked, and possibly retired. A test should set each recruitment constant on a model and assert the label and join-button state. It should also assert that a status saved through the popup displays as the matching label, and that Leader and Officer roles produce the right text and admin-panel visibility.